The grid control's code that restores saved grid settings still reads the settings JSON through the old lookup style: ContainsKey checks and Element("…") calls on JsonElement. The other grid and dashboard controls are moving to reading JSON through the element's Elements collection. This method should read the same settings the same way: columns, filter, hideColumnHeaders, groupSummary and totalSummary, plus each summary's name, summarytype and displayformat. Saved layouts, filters and summaries must keep applying exactly as before, so users see their grids restored unchanged and the code uses one consistent way of reading settings JSON.

Right now the settings-restore path takes gridSettings as a JsonElement. It checks for each top-level key with settings.ContainsKey and then indexes into settings for the value. Inside the groupSummary and totalSummary loops it reads fields with item.Element("name"), item.Element("summarytype") and item.Element("displayformat"), and gates the summary type on item.ContainsKey("summarytype"). Sibling controls are being switched away from Properties.ContainsKey and Properties[...] and onto Elements.Exists and Elements[...], with ValueString or Value. This method is the one spot still on the older shape. I want it on the same surface, so the whole control family reads JSON one way and stays in step with how JsonElement is used elsewhere.

The translation is mechanical. Each ContainsKey(key) becomes Elements.Exists(key). Each string read through Element(key) becomes Elements[key].ValueString, which matches what the other controls use for string settings such as the design name. I'm keeping the existing indexer reads on settings, like settings["columns"].Children and settings["filter"].Text, as they are. They aren't part of the lookup style being replaced, and changing them would widen the risk for no gain. I could add a small helper that wraps the exists-then-read pattern. The other controls inline Elements.Exists and Elements[...] directly, though, so inlining here keeps the code uniform and easy to grep.

The edge cases I care about are the reads that have no existence guard. The summary's name is read unconditionally, and so is displayformat when the GridSummaryItem is built. The old Element(...) call may have quietly returned null or an empty string for a missing key. Elements[...] on a missing key may throw, or may return an element whose ValueString is null, and I still need to check which. If it throws, a saved summary without a displayformat would break the whole restore, so I have to confirm this before relying on the straight swap. summarytype is already guarded, and that guard must keep leaving SummaryItemType.None in place when the key is absent. The case-insensitive matching of the type strings doesn't change. Neither does the split between the two summary kinds: group summaries may fall back to an existing grid column, while total summaries are dropped unless the name is a child field of tableForLayout.

Nothing else in this method needs to change. The calls to applyFilterAsync, the TableView cast for hideColumnHeaders, and the clearing and adding on GroupSummary and TotalSummary all stay as they are. Other places in the project that still call ContainsKey or Element on JsonElement probably need the same treatment, and I should search for them so the old members can eventually be retired.

A test should feed in a settings object that contains all five top-level keys. It should assert that columns are built, the filter text reaches the filter path and isFilterApplied is set, headers are hidden only when hideColumnHeaders is exactly true, and both summary collections come out with the right field names, summary types and display formats. A second case should leave out summarytype to pin down SummaryItemType.None. A third should leave out displayformat to pin down whatever the missing-key behaviour of Elements[...] turns out to be. A last case should give a total summary a name that is not a child field, to confirm it is still skipped.